Saving PIMS model settings crashes with a NullReferenceException when the DatabaseOutputConnection setting was never given a value. It should instead be written as empty. Toggling or reading the CPLEX solver option also has no effect, because the property looks up a settings key that doesn't match the one the setting is stored under. Separately, a property that combines two settings fails when only one of them is present. Settings should save, and these flags should read and write correctly, whether or not every setting is populated.

In the settings write loop, the DatabaseOutputConnection case always calls settingValue.ToString() before passing the result to EcryptString. A comment there even notes that this throws when the setting was never set. I'll guard the call so a null value passes through untouched and is written empty. I don't want to substitute an empty string before encrypting, because that would persist an encrypted blank instead of no value. That difference could matter to whatever later reads and decrypts the connection string.

The UseCplex property reads and writes settingsHash["UseCplexOn"] in both its getter and setter. The lookup probably comes back null, so the getter always falls to its default and the setter silently does nothing. I'm switching both accessors to "UseCplex". That key still needs checking against the name the settings are actually loaded under, and against any other place that uses the old key.

The property near line 2700 passes its outer check if either pimsSetting or pimsSetting2 is non-null with a value. It then casts pimsSetting to int unconditionally, and pimsSetting2 whenever the first isn't 1, so it throws when pimsSetting is missing, or when only pimsSetting exists and isn't 1. I'll give each operand its own null and value check and keep the short-circuit OR. The existing default of 0 stays.

Tests should cover three things. Saving with a null DatabaseOutputConnection must not throw. Setting UseCplex to true must round-trip when read back. The combined property must return 1 when only one of the two settings holds 1, and 0 when the only present setting holds some other value.